In the connector generator page, two actions decide which selected shapes count as nodes to connect. That rule should be plain: every selected shape that is not a connector is a node. Today the helper's name and meaning are vague, and other features may depend on it.

Both callbacks on this page take the slide's shapes and then build a node array with ConnectorHelper.FilterNodeShapes(args.ShapeRange). The second callback branches on how many nodes it gets. With exactly one node, it inserts a connected shape next to it. With zero nodes, it calls AlignConnectors with an empty array. With two or more, it does nothing. The first callback tests the count of the whole selection, not the node array. So what "node" means directly decides which branch runs. FilterNodeShapes does not say what it keeps, and its rule may differ from simply dropping connectors.

I am switching both call sites to a helper whose name states the rule: ConnectorHelper.ExcludeConnectors. I am not changing the branching here. Any other callers of FilterNodeShapes probably need a look so the page and the helper agree. A test should pin down one case in the second callback: a selection of one ordinary shape plus one connector yields exactly one node, so the insert-connected-shape path is taken. A second case: a selection made only of connectors yields an empty array, so AlignConnectors is called with no shapes.